Our scripted play-through tests cover reaching a match, but several whole-game flows still have no end-to-end coverage. Nothing checks pausing and resuming, the app going to the background, forfeiting, the first-run tutorial, winning a match and the lifetime stats it updates, the field star, championship payouts and claiming them, replaying a lost championship, or replay recording. Regressions in any of these would only surface in manual play. I want scenario tests that drive the real scenes through these flows and assert what the player sees and what gets saved to PlayerPrefs.

The test class already has a Play harness that takes scripted commands ("wait", "click", "screen", "background", "foreground") and returns a log with scene changes and rendered text. It also has helpers: ToGame to get into a match from a tournament entry, Shows and Clock to read the screen, Find, Drag to draw a route, Persisted and Veteran to seed saved state, and UntilKicked. Existing tests end by asserting Engine.errors is empty. Each new scenario can be built from these pieces, driving the game through its own UI rather than calling scene code directly, except where the outcome of a play has to be forced.

Forcing a play is the awkward part. Tackles and touchdowns depend on physics and timing, so I start Controller.CollisionWithEnemy(25) or Controller.CollisionWithTouchdown() as a coroutine after a short wait. Seeding a persisted match at 0:01 through Persisted then makes the next play end it. That keeps the win, championship, field-star and recording scenarios deterministic without drawing long routes. For the lost championship I also set UnityEngine.Random.source to a fixed seed before the second match, so the matchup does not vary.

For pause I check three things: Time.timeScale becomes 0, the clock text stays put across a wait, and it moves again after RESUME. A background/foreground pair should reopen the pause screen. FORFEIT should drop a stored vunglePrize of 400 to 250 and pass through WinnerLoser to GameSummary with the forfeit and elimination text. The tutorial is stepped with a small local helper that finds the TutorialButtonNext control by owner and clicks it, because its label is not stable text. The test checks the enemy count when catching and dodging, and the blocker count when dodging and blocking. It ends at the scrimmage: stage 999, a 0:40 clock, BOBCATS with 6 points. A second Play instance quits from the tutorial's pause screen and must get timeScale back to 1. That edge is easy to break, since the game was paused when the scene left.

The win scenario pins down the lifetime stats. totalWins goes to 1. totalPoints goes from 30 to 44. highestPoints stays 20 because 14 does not beat it. highest20to49 is set. PERSISTED_TOURNAMENT is cleared to -1, and the round star is saved once the summary loads. The field star must be hidden on the first kickoff and shown on the last-chance one. It counts when the returner crosses it holding the ball, and after the next play it is gone.

The championship payout depends on the day, since Sunday doubles it, so the expected strings branch on DateTime.Now. The touchdown shows $25, or $12 X2 on Sunday. That happens because STAGE_COMPLETED is already set when the pay is worked out, and the ordering probably deserves its own look rather than being treated as intended. Claiming can multiply the total by three, and the exact bonus varies. So I assert that the displayed total equals the credits gained, that it divides by 3, and that it falls within the bounds for touchdown, win bonus and prize. A second CLAIM goes to TeamConfig without paying again.

For the lost championship, the first forfeit should offer "1 FREE", which sets used_free_redo_5 and keeps round 3. The second should only offer the paid option, and after it the round resets to 1 with no scene change. The recording test expects StartRecording, then StopRecording with no PauseRecording at the end, and PlayLastRecording from the summary button. I also write a helper that resumes and ends a match, for reuse.